The paving gesture tests don't test what users actually get. They build a small floor scene by hand and switch each area's offset, scale or rotation support on in code. So they never cover how a downloaded room is opened and set up, or which gestures that room's own areas allow. I want these tests to open real rooms the server hands out, the same way the app opens a downloaded room, and check gestures on real floor and wall areas. That includes a wall whose tiles scale and turn but do not move.

Right now both gesture tests in PlatformTests start from the Tiles description passed to Build. It is a camera at a fixed height looking straight down, plus a Floor with a mesh, a material, a MeshCollider, PavingAreaScheme and PavingAreaController. Each test then decides the area's abilities itself by calling SupportOffsetAndScale, OnlySupportRotation or OnlySupportScale on the controller. Resetting happens through the scheme on that one object. None of this goes through the path a real room takes. In that path, a bundle sits in the room folder and the asset named by the room code is loaded and instantiated. RoomSceneItemModel.InitScene then wires up the areas and decides what each one supports. A bug in that path would leave these tests green.

I plan a small helper that opens a served room as the app does. It copies the bundle from the test data's scene_asset folder into AppConfig.RoomAssetDirectory and loads it with AssetUtility.LoadAssetBundleImmediate, using the room code as the asset name. It instantiates the result and waits with FramesUntil, because the callback may not fire in the same frame. Then it asserts that InitScene on a model with that code returns true, and returns AppConfig.RoomSceneMeshRoot so tests can find real nodes like DDZ/DDZ-01 in KT01 or QQZ/QQZ-01 in WS01. The gestures need a LeanTouch in the scene, so the helper creates one. I'd rather reuse the app's own loading and setup than add more fields to the hand-built description, because the point is to test that setup.

The real room's camera doesn't start out looking at the floor. In the floor test I first drag a long way vertically to turn the camera down and give it a few frames to settle, before enabling tile offset. I take each area's abilities from the room itself, so the manual support calls go away. The first test still turns rotation on through AppConfig.IsEnableTileRotation, but it no longer calls OnlySupportRotation. At the end it resets through PavingAreaUtility.Reset rather than a scheme component on the floor, because the whole opened room is what gets reset.

The uv moved per pixel depends on the floor's size and on the camera, so the old offset bound of -0.06 to -0.05 no longer applies. I'll pin a narrow range suited to this room, -0.03 to -0.025. The other checks keep their form: zero y offset, the red layer matching the global offset, tiling 0.95 after the pinch with the offset shifted proportionally, and a 45 degree turn that shows up in _RedRotationSin.

For the second test the WS01 wall is a natural case: its tiles scale and turn but do not move. A drag with offset enabled must leave the offset at zero. I'll add a pinch check that the scale still reaches 0.95, so the test shows the area is live and not just inert. Then the flashing highlight check runs on the wall as before.

One thing needs a look. File.Copy is called without overwrite, so a bundle left in the room folder from an earlier test would make the copy throw. The test class's Dispose, or the setup it relies on, probably needs to clear AppConfig.RoomAssetDirectory between tests. The served bundles also have to be copied to the test output's data/files folder.